The dispenser command handler builds every ACK and NAK reply by converting raw numbers to characters on the spot. The codes 6 and 21 are repeated dozens of times across the authorize, status, stop, resume, totals, price-set and deauthorize branches, and in the framing of data replies. The same convention is spelled differently in another part of the simulator (0x06 and 0x15). This makes the protocol hard to read and easy to get wrong when a branch is added. Clean it up so that every reply byte on the wire stays the same.

Right now each branch of the command switch assigns sendmessage from Convert.ToChar(21).ToString() for a rejection or Convert.ToChar(6).ToString() for an acceptance. The authorize paths for '!' and the prepay branch use a ternary that picks between the two, depending on what AuthDispenser returns. At the bottom, the framing routine wraps a data reply in STX and ETX, appends the check digit, and then prepends Convert.ToChar(6). Nothing is wrong with the bytes themselves. The trouble is that a reader has to remember that 21 is NAK (0x15) and 6 is ACK. The handler in another file writes the same bytes as 0x06 and 0x15, so the convention is not written down anywhere and is spelled two ways.

I want one named string value for ACK and one for NAK on Utils, and every site in both files should use them. Utils already holds shared helpers such as ParseInt, so it is the natural home. I still need to check whether ACK and NAK members already exist there or whether I add them. They must be strings, not chars. Most sites assign them straight to sendmessage or x, and a char would not compile there. In the framing line, string plus string gives the same result as the old char plus string. I considered a small helper method that returns ACK or NAK from a bool, since the authorize and stop/resume branches follow that pattern. But many sites are plain early exits with break, so a constant pair reads better and changes less. I will leave the early-exit structure and the conditions exactly as they are. The only change is the expression on the right of each assignment.

While I am going through the status ('B') and totals ('I') branches, I will also drop the Convert.ToDecimal wrappers around the scaled amount, volume and sales figures. Each wrapped expression is already something times (decimal)Math.Pow(10, decimals), so the product is already decimal and the conversion is a no-op. Removing it changes neither the value nor the ToString("000000") and ToString("0000000000") output. The comment about 12.34 at 2 decimals becoming "001234" stays accurate. The risk in the totals branch of indexing past the end of the arrays is left as it is. That is not part of this cleanup.

There are edge cases to keep identical. The framing routine adds a literal "1" after the check digit when that digit comes out as 16. The ACK now goes in front of the already-framed message, in the same position as before, so that rule is untouched. The 'R' branch still answers with NAK, and 'E', 'H', 'M', 'T' and 'Z' still answer with ACK. In the other file, the found/not-found reply still goes through Encoding.ASCII.GetBytes, which turns 0x06 and 0x15 into single bytes exactly as before.

The same kind of tidying is happening in the Lantronix code, where 0xFD becomes a named command constant. That is separate from these ACK/NAK values, and I will not merge the two.

Tests should pin down the wire bytes, not the names. I would check that a bad authorize ('!' shorter than 2 characters) returns the single byte 0x15. I would check that a successful stop, resume or price set returns the single byte 0x06. I would check that a framed data reply starts with 0x06, then STX, the body, ETX and the check digit, including the case where the check digit is 16. Finally, I would check that status and totals replies format amounts and volumes to the same zero-padded strings as before for a few decimal settings.